When the app info fetch fails while a login is running, the login window can be left unusable. If the customer id is already saved locally and the fetch throws, the error is not handled at all. If the fetch fails on the other path, the error message appears, but the login button stays disabled and keeps showing the waiting animation. A failed attempt should show the network error and return the button to its normal, clickable state so the user can try again. Separately, the input language switch during login should actually take effect on the login window.

The login command takes the LoginWindow as its parameter and sets IsLogin to false for the attempt. Every early exit is meant to set it back to true. When a custid is saved locally, it calls GetAppInfo.AppInfo_Inner with no protection, so an exception escapes the command and IsLogin stays false. On the other path, it swaps btnLogn's content for a Waiter and disables the button through the dispatcher before fetching. The catch there shows "本次登录失败，请检查网络连接稍后再试" and resets IsLogin, but it never undoes the button change, so the spinner and the disabled state remain.

For the saved-custid path, I'll wrap the call in the same try/catch with the same message, setting IsLogin to true before returning. That path never touched the button, so nothing has to be restored there. For the other path, I need the button's original content. I'll declare a local at the top of the method and capture it inside the same dispatcher call that installs the Waiter. That way it is read on the UI thread just before it is replaced. The catch then uses the dispatcher again to put the content back and re-enable the button. I could write the label text back directly, but capturing the content keeps whatever the XAML defines.

The input language assignment is made off the window's thread, and the input language is per thread, so the setting probably never reached the UI. I'll run it through winLogin.Dispatcher.Invoke.

A test should force AppInfo_Inner to throw on both paths. It should confirm that IsLogin ends up true and that btnLogn is enabled again with its original content. It should also confirm that after a language match the window's thread reports the new CurrentInputLanguage.